The ToString output of the IPC request and response messages is built with the helper meant for exception messages, not one meant for ordinary log text. These strings should be formatted in a culture-independent way so logs read the same on every machine, whatever its locale.

Every IPC message override of ToString, including the preview request here with PreviewWidth, PreviewHeight, InputFile, Rectangle, Resolution, Tiles and ImageDataFormat, appends its fields through LantavoNewToolsPortable.ExceptionFormat. That helper's name ties it to exception text, so using it for plain diagnostic strings is misleading. It also leaves no clear promise about which culture formats numbers and other values. I want a formatting entry point whose name says it uses invariant culture, so I am switching these calls to LantavoNewToolsPortable.InvariantFormat.

The change is purely a rename at the call sites. The format strings and argument lists stay exactly the same. It has to be applied consistently across all the message classes, both the ones using the Common-qualified name and the unqualified ones. I still need to check that InvariantFormat really formats with the invariant culture. I also need to find any remaining ExceptionFormat uses that are not about exceptions.

A test should set a culture such as de-DE and call ToString on a message whose fields include a fractional or composite value like Resolution or Rectangle. It should then assert the output is the same as under the invariant culture.